When a user opens the Stimulsoft report designer for the documents ("جدول اسناد") report, the code registers a fixed set of report variables, such as the balance, the carried-forward debit and credit, and the customer code, name, phone, mobile and address. If the loaded report template already defines any of these variables, for example because it was saved earlier with them, they get added a second time. That gives duplicate entries in the dictionary and can change or break the user's saved variable settings. Opening a saved report should leave its existing variables intact. Only the ones still missing should be supplied.

Right now, after the data set is named "جدول اسناد" and registered with rep.RegData, the code calls rep.Dictionary.Variables.Add for ten variables in a row and then calls rep.Dictionary.Synchronize(). The variables are MyMandeh, FirstRowMandeh, NoShowBedBes, CustomerCode, ManghoolBed, ManghoolBes, CustomerName, CustomerTe, CustomerMobile and CustomerAddress. None of these calls checks what the report already holds.

The report is loaded from a stored definition. When the user saves it from the designer, these variables are most likely saved into the template too. The next time the designer opens it, the same variables are added again. The collection probably accepts the duplicate names. The dictionary then lists each variable twice, and the user may lose or override values they set in the designer, such as the "true" default on NoShowBedBes. This probably gets worse every time the report is opened and saved.

The smallest fix is to guard each Add with a lookup by name on rep.Dictionary.Variables and add the variable only when the lookup returns null. I'd rather not clear and re-add the variables. That would wipe any description, default or type the user chose in the designer. Guarding also keeps each variable's type and description unchanged when it is first created. I'm keeping the checks inline, one per variable, instead of building a table of names and looping. That keeps the edit local and easy to compare against the current calls. A helper would cut the repetition, but it isn't needed for ten entries. Synchronize stays after the block as it is now.

Some edge cases to keep in mind. A template might already have a variable with one of these names but a different type, for example CustomerCode saved as a number. With the guard, the existing definition wins and the code does not try to correct it. I think that's acceptable, since the user owns the template. The name lookup probably follows the Stimulsoft collection's own rules for matching names, so a variable that differs only in letter case may or may not count as existing. That's worth checking. Other places that prepare reports and add variables the same way might have the same problem. They need a look, but this change covers only this designer path.

A test should load a report whose dictionary already contains some of these variables with custom values, run this setup, and check two things. Each of the ten names should appear exactly once, and the values that were already there should be unchanged. A second case should start from an empty report and confirm that all ten variables are created with the expected types and that NoShowBedBes defaults to "true".